The tests treat "490" as Pune's district LGD code, both in the DSC signer fixture (state "27") and in the ValidateDSCLGDCode checks. That code is probably not the one the reference data holds for Pune. The tests should use Pune's real district code, "519", in both places, so they exercise the real data and don't break on data fixes.

The DSC signer fixture sets townName to "Pune", postalCode to "411001", stateCensusCode to "27" and districtCensusCode to "490". The ValidateDSCLGDCode test uses the same district value in three ways. It expects "Valid" for state 27, "Invalid District LGD Code" for state 24, and "Invalid State LGD Code" for state 99. I believe 519 is Pune's district LGD code and 490 is not. So the fixture describes an inconsistent address, and the "Valid" assertion only holds if the seeded lookup data happens to contain 490 under state 27. I still need to check the seeded district data to confirm 519 sits under 27. I also need to check that nothing else in the project depends on 490.

The fix is to change the value, not the validator logic. I'm replacing the literal in the fixture and in all three checks, so the positive and negative cases keep using one district. I'm considering a shared constant, but the rest of the file uses inline literals. The test should still pin three outcomes: 27/519 is valid, a known district under the wrong state (24) is rejected as a district error, and an unknown state (99) is reported as a state error.